When a user deletes a map that first came from the Maps folder beside the program, it comes back the next time the map list is read or a map path is looked up. That makes deleting a bundled map pointless. The bundled maps should still be brought into the user's maps folder when it is first set up. After that, a map the user deletes should stay deleted.

Right now EnsureMapsFolderMigrated runs on every path lookup through GetMapsFolderPath. It creates the user's maps folder and then, whenever a legacy Maps folder exists under AppDomain.CurrentDomain.BaseDirectory, copies its files in again. That copy never overwrites a file the user already has, but it does bring back anything the user removed. I could record a marker or a list of the maps already migrated. The simpler rule is to copy only when the folder is being made. So I check Directory.Exists before Directory.CreateDirectory, and I return early when the folder was already there or when there is no legacy folder. CreateDirectory stays outside the try, so a failure to create the folder still reaches the caller. The doc comment on GetMapsFolderPath needs the same update.

The current test puts a user copy of Kept.png in place and checks that it survives. With the new rule an existing folder is never filled, so that setup no longer exercises the copy. The test needs a fresh data home: I point XDG_DATA_HOME at a new subfolder of _app.DataHome so the maps folder gets made during the test. Then it should show that Legacy appears, that DeleteMap removes it, and that GetAvailableMaps does not list it again. Afterwards it deletes the legacy folder and restores XDG_DATA_HOME.